Template mappings are not applied reliably during compilation. A mapped template node whose opening tag carries attributes keeps its template name. Because closing tags are never renamed, a renamed opening tag can leave the serialized document with mismatched tags, so it cannot be reloaded. Every tag of a mapped node should be renamed, whether it is opening, closing or self-closing, with or without attributes. Two other problems also need fixing. Clean-up passes that edit the document from several threads at once give unpredictable results. Streamed content is handed to the DMS after writing without being read back from the start.

ReplaceTemplateMappings serializes the document and, for each mapping whose TemplateNodeId occurs as an element name, runs a regex over the text before reloading it. The current pattern is an escaped less-than, then the node id, then the character class [\b\>]. Inside a .NET character class, \b means backspace, not a word boundary. So the pattern in practice only matches a bare tag of the form less-than, node id, greater-than. A tag such as the node id followed by title="Summary" is not matched, because a space follows the name. A closing tag is never matched, because the open group allows no slash. In the attribute-free case the opening tag is renamed but its closing tag is not, which breaks well-formedness when the text is reloaded.

I want the open group to accept an optional slash after the less-than and the close group to accept whitespace, a slash or a greater-than. That one pattern then covers opening tags with attributes, closing tags and self-closing tags. The replacement already re-emits the open and close groups around ElementName, so a captured slash survives untouched. Requiring one of those three characters after the id also keeps a longer name that merely starts with the node id from being partly renamed. A hyphen or letter after the id does not satisfy the close group. I also need to update the summary comment to say that closing tags are renamed too.

The second problem is the recursive pass that strips internal attributes such as internalNeedToBeCompiled and isZA32rnodeextension, and TrimAttributes, which also recurses. Both walk children with Parallel.ForEach at MaxDegreeOfParallelism 10. XmlDocument is not thread-safe for modification, and these callbacks call RemoveAttribute or set attribute values on nodes of one shared document. I could rewrite each loop as a plain foreach, but setting the degree to 1 keeps the existing structure and the array snapshots of the live child lists. It removes the concurrency with the smallest edit. The comments that promise "at most ten at a time" must be reworded to say that children run one at a time because the document is not thread-safe. Otherwise they would contradict the code.

The third problem is in the download path that writes bytes into a stream in a loop and flushes it. The code then opens an IDmsMetaRepository from ServiceHelper and probably passes the stream on. After the writes, the position sits at the end, so anything that reads from it gets nothing. Resetting the position to zero after the flush fixes that. I still need to check whether any caller further down the chain rewinds on its own, but resetting here costs nothing either way.

For edge cases, a mapping whose node id does not occur as an element name is still skipped by the existing arrayList check. Without any mappings the document is left as it is. Nested occurrences of the same node id are all renamed, because Regex.Replace replaces every match.

The test should save a real template mapping with a unique DtdType and use a node whose opening tag has an attribute, a child element and a separate closing tag. It then runs ReplaceTemplateMappings on a compiler built up from the container. It should assert that the first child of the document element is now named m2-summary, which can only hold if the reload succeeded with both tags renamed. The test should delete the mapping row afterwards so that test runs stay independent.